When a section is pasted into the grid, it shows up in the list but is not saved until something else commits the user database. Its editor then reads inspections from the database and finds nothing. Deleting it is also awkward, because leaving the previous record asks whether to keep changes. A pasted record should be stored as soon as it is pasted.

The message handler reacts to OBJECTS_UPDATE or MSG_DB_ObjectPasted sent by our own form. It takes an EntityObject of the grid's data type that is not already in m_records. It adds the object to the bound list, and to m_records when the DataSource is not a BindingList<EntityObject> wrapping it. Nothing writes the object to the database at that point. The editor loads the record's inspections from the database, so it gets nothing back. The existing test works around this by calling s.Project.UserDatabase.Commit() by hand after ExecutePaste, and it also answers an extra "keep changes?" prompt.

I'll commit m_project?.UserDatabase right in the handler, before the row is added. That way the record is stored by the time the grid selects it and the editor opens. The null-conditionals cover a missing project or database. The test then loses its manual commit and expects only the delete confirmation. It should check that the pasted section is listed and can be deleted without a save-changes prompt.